Deleting a switch template misbehaves in several ways. If nothing is selected in the switch template grid, pressing Delete crashes instead of telling the user. Template names that contain quotes or backslashes produce a broken request body, so the delete fails or targets the wrong name. On the organization-based platform, a reply that is not valid JSON, or that has an unexpected shape, crashes the handler instead of being reported. The delete should show a clear message when no template is selected, send the exact template name, and report problems with the response without crashing.

In btnDeleteTemplate_Click, every branch begins by reading DGVSwitchTemplates.SelectedCells[0].RowIndex. When nothing is selected, that indexing throws. Because this is an async void event handler, the exception escapes to the UI and the user gets a crash instead of an explanation. The fix is one guard at the very top of the handler, ahead of the platform checks. If SelectedCells.Count is zero, it shows an informational message box titled "Delete Switch Template" and returns. One guard covers the ovcirrus4 branch and both other branches, so I don't repeat the check in each.

The request body is built by joining strings: the name is wrapped in literal quote characters and placed inside "[...]" or {"names": [...]}. Nothing escapes the name, so a quote, a backslash or a control character in it yields invalid JSON, or a name the server reads differently from the one the user picked. Newtonsoft is already in use here (JToken.Parse), so JsonConvert.ToString(cellValue) is the natural tool. It returns a properly quoted, escaped JSON string literal, surrounding quotes included, so I drop my own literal quotes. I keep the hand-written array and object wrapper instead of serializing a whole anonymous object. That keeps the payload's field names and the endpoints exactly as they are now and keeps the edit small. The same substitution goes into all three branches.

In the organization branch the response is parsed with JToken.Parse and then read through dynamic member access. Several things can throw there: an empty or non-JSON body (for example an HTML error page), a missing errors array when the code reads objresponse.errors[0].errorMsg, or binder errors on dynamic access. I wrap the parse and the whole status/errorCode chain in a try/catch. The catch writes to log.Info and log.Error (message and stack trace), then shows the exception in a message box. The existing status and error branches, and the GetSwitchTemplates refresh after 200 and 207, stay as they are; they just move inside the try.

The two other branches, which call HTTPDELETEAsync with the api/provisioning/template/switch suffix, need only the payload change here. I'm leaving their result handling alone; it still needs a look to judge whether it can throw in a similar way. LastResult is still called before parsing, so the raw response is still recorded even when parsing then fails.

The same three problems exist in sibling delete handlers: management user templates, value mappings, and probably others. Those handlers get the same treatment: a selection guard with their own message text, JsonConvert.ToString for the name, and a try/catch around response parsing. I also want to confirm that JsonConvert is reachable in this file, through a using directive for Newtonsoft.Json or a qualified name, since until now only JToken has been used here.

A test should check three things. First, that the handler returns without an exception and without any HTTP call when the grid has no selected cells. Second, that names containing a double quote, a backslash or a newline produce a body that round-trips through a JSON parser back to the original name, in both the array form and the {"names": [...]} form. Third, that a non-JSON or unexpected response on the organization path leads to the logged error and the exception message box, not an unhandled exception.